The brush settings code in the Export component is hard to read because its locals have meaningless names. In both the on-screen panel and the pop-up settings window, the brush size and opacity text fields are held in variables called "text" and "text2", and the rectangle for the row of brush buttons is called "position2". Anyone reviewing the parsing rules has to trace each variable back to its field to tell size from opacity. Please give these locals names that say what they hold, without changing any behaviour, layout or values.

Two methods in Export draw the same pair of controls. One lays them out against Screen.width and Screen.height divided by Screenwidthsize and Screenheightsize. The other lays them out against PopSettingsWindowMed. Each draws a "Brush Size" label, a slider for hSliderValue from 0.01 to 1, and a five-character TextField seeded with hSliderValue.ToString(). If the field is not empty, the text is written back through float.Parse. Opacity follows the same pattern with hSliderOpacity and a slider from 0 to 1. The pop-up method also opens a horizontal scroll view of brush buttons. It steps one Rect right by rowSize.x per texture, and a click assigns PaintVertices.brushSize.

The problem is only naming. "text" and "text2" differ by a digit, while the values they carry differ a lot: one is brush size, the other is opacity. "position2" tells a reader nothing, and it sits right after a Rect parameter named position that is used for the scroll view. That makes it easy to mix the two up. The comments next to the parse calls describe real hazards, so readers will keep coming back here. The hazards are that input is unclamped and that float.Parse throws on partial input like "-" or ".". Clearer names cut the effort needed to check those rules.

I am choosing sizeText and opacityText for the field strings, and brushButton for the moving button rectangle. I considered folding the four near-identical slider-plus-field blocks into a shared helper, since the code clearly repeats itself. That would change the structure and call order inside IMGUI methods, though, and it would need new identifiers. I want a change that is trivially reviewable as behaviour-preserving. The parse and clamp behaviour that the comments describe is a separate concern and deserves its own change. Mixing it into a rename would hide it.

Every use has to move together. In each method, that means the declaration from ToString(), the TextField argument and its reassignment, the IsNullOrEmpty check, and the float.Parse call. For the brush row, it means the Rect constructor, the GUI.Button argument, and the x increment inside the loop. These are locals, so the same names can appear in both methods without conflict. None of them shadows a field, as far as I can tell, but I should still confirm that Export's other partial parts declare no field named sizeText, opacityText or brushButton. Since these are method locals, nothing outside the methods can refer to them.

Edge cases are limited to keeping everything else untouched. The rectangles, max length 5, slider ranges, the ignoringRaycast toggling, and the pairing of BeginScrollView with EndScrollView must all stay as they are. The existing comments should stay next to the same statements, because they still describe the code accurately after the rename.

No new test is really needed for a rename. The compiler catches any use I miss. If there is an editor or play-mode check of the settings panels, it should still show identical behaviour. Dragging the slider updates the field. Typing a number updates the slider in the same frame. Clicking the nth brush button still selects brushtexture[n].